On the single trimmer stud manager, GetPassThroughDistanceTop has two overloads. One returns the width of the stud nearest the opening as a double. The other returns the last placed stud on the side as a FamilyInstance. Because they differ only in the type of that third out argument, a caller cannot write `out var` or `out _` there without an ambiguity error. Callers should be able to write `out var` and get the width, while the stud-returning variant stays available under the same name.

Today the manager has two instance overloads of GetPassThroughDistanceTop. One has out double widthUnderHeader and out double for the nearest stud's width. The other has out FamilyInstance lastStud: it fetches the stud through the private GetLastPlacedStud and then calls the double overload, discarding the nearest width. With `out var` or `out _` in the third position, the compiler cannot choose between them, so callers have to spell out the type. The top cripple update code wants `out var dimension`, and that fails.

Renaming the FamilyInstance variant would fix the ambiguity, but it changes the name its callers use, and I want to keep the name. Typing every call site explicitly just works around the problem. Instead I will move the FamilyInstance variant into a static extension class next to the manager. Overload resolution considers extension methods only when no applicable instance method exists. So `out var` binds to the instance double overload. A call that explicitly passes `out FamilyInstance` finds no applicable instance method and falls through to the extension. The extension needs GetLastPlacedStud, so I raise it from private to internal. That widens it to the whole assembly, which I accept. The body stays the same: it takes the last beam of the last side segment, or null, and returns the double overload's pass-through result.

Extension methods resolve only where their namespace is imported. Callers of the FamilyInstance form in other namespaces probably already import the manager's namespace, but that still needs a look. The caller in the openings update then switches to `out var dimension`. A test should pin three things. First, `out var` compiles and yields the nearest-stud width. Second, the FamilyInstance call still returns the last placed stud, or null when none is placed. Third, both forms return the same pass-through flag.